In the level config loader, the local variable that holds the JSON text read from the level data file is called `spr`, which says nothing about its contents and reads like a sprite. It should have a clear name so the loading code is easier to follow and maintain, with no change in behaviour.

When `gameLevelConfigs.Level.Count` is 0, the loader logs the path to the level data file under `Application.streamingAssetsPath`. It reads the file through `FileTool.ReadDatas` into a local named `spr`, logs that text, and passes it to `Newtonsoft.Json.JsonConvert.DeserializeObject<M>`. The name `spr` is unclear and hints at a sprite, while the value is raw JSON. Renaming it to `json` makes the three uses read plainly.

The variable is local to this block, so nothing outside needs to change. I'll keep the path, the log text (including its existing wording) and the deserialization call exactly as they are. This is a cleanup only, so I don't restructure the loading logic. No new test is needed. Any existing check that level configs load from the data file should still pass.